In the path-length calculation from ground speed, the variable that holds the factor 0.5144… is called `InKilometersPerHour`. That factor actually converts knots to metres per second, so the name misleads anyone checking the units. The name should say what the conversion really is, so readers and reviewers can trust the units without redoing the math.

The method reads `_Parameter.GroundSpeed`. It returns NaN if the parameter is invalid and 0 if `TimeBegin` equals `TimeEnd`, and it swaps the bounds when they are reversed. It then steps from `TimeBegin` toward `TimeEnd` in `__dt` increments, scaling each sample by a local constant and summing adjacent pairs into `path`. The constant is 0.514444…, which is the knot-to-m/s factor (1852/3600), but it is named `InKilometersPerHour`. Going from knots to km/h would be 1.852. The arithmetic is right and only the name is wrong, but the name invites someone to "fix" the value or to misread what unit `path` ends up in.

I'm only renaming the local to `KnotsToMetersPerSecond` at its declaration and its two uses. The value and the behaviour stay identical. I'm not moving it to a shared constant, because that would widen the change beyond its two uses in this one method. Since nothing numeric changes, existing results should be unchanged. A test could still pin a constant 1-knot ground speed over a known interval to the expected metre distance, which would lock the unit in place.